When the NSEIndexMaster table is empty, the routine that looks up the latest update time (the maximum of nLstUpdTim) fails. MAX still returns one row, but its value is null. An empty table should not be an error. The lookup should simply give 0 as the last update time.

Today the method runs "select max(nLstUpdTim) as maxtime from NSEIndexMaster" and reads each row. It assigns GetInt32 on the "maxtime" ordinal to nMaxTempLastUpdatetime. An aggregate with no input rows still yields one row, and there the column is DBNull. GetInt32 on that value throws before the local can keep its initial 0. The existing comment already points out that the DBNull check is missing.

I'd rather not catch the exception or switch to ExecuteScalar. That would change how m_objDataLayer is used and how the reader gets cleaned up. The smallest fix is to check IsDBNull on the same ordinal before the read, skip the assignment when it is null, and let the default of 0 stand. The reader is still closed and disposed afterward as before. I'll update the comment to describe the new behaviour.

A test should cover both cases. An empty table should give 0 with no exception. A table with rows should still give the true maximum.